The GalreVik service does not build against the current helper library. It imports the enums as a namespace, uses a LogLevel member that no longer exists, and tags its log entries with the wrong task type. It should compile again, and its log entries should be attributed to the GalreVik task.

Right now the GalreVik logging class brings in Akte.ServerProcesses.Separate.Helper.Enums as a namespace. The helper seems to declare Enums as a type that holds AufgabenArt and LogLevel, because the sibling services now import it with using static. The log-level switch also matches LogLevel.Warning, but the other callers use Warn and Fatal, so Warning is probably gone. The lazily created Logging is built with AufgabenArt.AkteEinstellungen, so GalreVik entries are recorded under the settings task. That looks like a copy-paste slip, since the host compares against AufgabenArt.GalreVik for this service.

I'll switch the import to using static, change the case to LogLevel.Warn, and pass AufgabenArt.GalreVik. I'm keeping the short member names rather than fully qualifying them, which matches the other services. The rest of the switch still needs a look for other renamed members, for example whether a Critical case should now be Fatal. A test should check that a warn-level message goes to Log.Warn and that the Logging instance carries the GalreVik task type.